The user-sync test builds an HttpClient inline to post the request and never disposes it. That leaks a client and its handler on every run. The client should be released once the response has been read, so the test cleans up after itself like the rest of the suite.

Today the test creates a new HttpClient with BaseAddress set to Host.BaseAddress inside a single expression. It calls SendAsync(request).Result and hands the response to Host.Json, and the client is then simply dropped. HttpClient is disposable, so each run leaves an undisposed client and handler behind until finalization. I want a using block around the client. Because the result is needed after the block for the three assertions on numberOfUsersCreated, numberOfUsersWithError and totalUsersProcessed, I declare it as a JToken beforehand and assign it inside the block.

I keep parsing inside the using, so the response is fully read before the client goes away. The assertions themselves and the expected values of 1, 1 and 2 stay untouched. A shared static client would also work, but a local using matches this one-off call and keeps the test self-contained.